The PDF report classes that build grid tables (the double grid, the trial balance grid and the general export) no longer compile against the iTextSharp library we ship. They set a width percentage property that the library's `Table` class does not offer. The same happens with a border constant used on page headers. The reports should build again, and the output should look as it does now. Every grid and every side-by-side wrapper table should still span the full available page width, with columns in their configured proportions.

Every table here is an `iTextSharp.text.Table`, not a `PdfPTable`. Each method fills `TheWidths` or a similar array, assigns it to `Widths`, then sets `WidthPercentage = 100`. After that it sets `Cellpadding` and `Cellspacing`. The comment near the second hunk already says the pixel widths only act as proportions and that the 100 means the full available width. The properties themselves are fine; the library version we build against just doesn't expose `WidthPercentage` on this older `Table` class. Its `Width` property probably plays the same role, reading the value as a percentage of the available width. So the fix is to switch to `Width = 100` and keep the value, rather than move these grids over to `PdfPTable`. That migration would touch cell creation, headers and nesting everywhere, far beyond a compile fix.

The same rename is needed in several places. This file has two 2-by-1 wrapper tables (`tdoc`) that hold the left and right inner grids, plus four inner grid builders. The trial balance grid has matching wrapper and grid code, and the general `pdf` class has two more. That class also sets `PageHeader.Border = Element.NO_BORDER`, which needs to become `iTextSharp.text.Rectangle.NO_BORDER`. The constant belongs to `Rectangle`, and writing the full name avoids any clash with another `Rectangle` type. In the `pdf` class the value is written `100.0F`, which should stay a float.

The main thing to check is nesting. The wrapper has zero padding and spacing, and both the wrapper and its inner tables use 100. Together these should still make the two inner grids fill their halves exactly. A test should confirm that the project compiles. It should also generate one report of each kind and check that the tables reach the page margins, that column ratios follow the width arrays, and that headers stay borderless.